After the base's second guide (prefab 2007) finishes, the new-player tutorial stalls at step 15. Nothing waits there, so the episode 108 sortie guide never starts. Home's second guide should hand over directly to the episode 108 sortie step so the tutorial can continue.

PlayTutorial creates the tutorial with an end sequence of eSeq + 1 when iSeq equals SEQ_NO_BIT, and 0 otherwise. The sequence numbers that callers wait on are 13, 17, 19, 21, 23 and 25. For S14_BASE_2_PREFAB2007, adding one lands on 15, which no caller waits for. The step counter therefore stops at 15, and the tutorial for S16_SORTIE_EP108_PREFAB2009 never fires.

I map S14 to S16 as a single special case and keep eSeq + 1 for every other sequence. Renumbering the enum or adding a caller for 15 would disturb the server-side step values and the rest of the flow. A comment will explain the jump. The 0 case for a non-SEQ_NO_BIT iSeq stays as it is.

The story test has to follow the new flow. After guide 2007 it should see sequence 16 with no tutorial running, sortie episode 108 (cell c0), and expect guide 2009. It should then pin sequence 17 and confirm that 15 never produces an UpdateTutorialSequenceReq, which makes 14 requests in total.